When a user in the Windows app changes their own password, the popup takes the new password typed twice. If the two entries differ, there is no end-to-end check that the popup stays open and shows a Validation Message explaining that the passwords do not match. Instead of the user getting logged off with an unusable password, or seeing nothing, the user should see "Passwords Do Not Match" in the popup, correct the entry, and then have OK accept it. The existing change-password-and-relogon scenario should also cover this mismatch case so that it does not regress.

Today the WinApplicationTests scenario drives the change-my-password flow with a timer. When the popup whose view holds an ElrivioChangePasswordParameters shows up, it fills the first two TextBoxes with the same password and clicks the toolbar's OK. A boolean `answered` treats a second appearance of the popup as a failure. Nothing exercises the case where the two entries differ. That is the path where users most often need guidance, so I want the scenario to prove that the popup reports the mismatch and stays open.

I am extending the existing test rather than writing a new one, because the setup is expensive. It recreates the database, launches the app, logs off and logs back on, and the mismatch naturally comes before the successful change. I replace the boolean with an `answers` counter. On the first visit I type two different passwords. On the second visit the popup must still be open, and I check whether any TextBox contains "Passwords Do Not Match". That is probably where the Validation Message ends up in the Win layout, though I still need to confirm it renders as a TextBox and not a label. Then I enter the matching pair. A third visit means the popup refused a good password, so it counts as a failure and closes the popup. The test is renamed to say it covers the mismatch.

The popup must not close or log off on a mismatch. Probably the parameters object needs a validation message property and a rule, and the controller has to keep the popup open and refill that message instead of throwing. Those parts live elsewhere and need their own changes. The test also depends on the order of the TextBoxes: index 0 is the new password and index 1 the confirmation. If the message box came first, the indexing would break, so the layout order matters.

The test should pin down several things. The mismatch text must be visible after the first OK. The second OK must succeed with exactly two main windows across the logon cycle. Afterwards the admin row must show that ChangePasswordOnFirstLogon is false and that a stored password exists.